The desktop window writes the studio's web address out by hand in three places: where it decides which navigations may load, which page messages it accepts, and which page it opens at start-up. That address is also defined where the studio content is served, so the two can drift apart. If they do, the window shows nothing or ignores every message. The window should always follow the single shared definition.

Today `DesktopWindow` compares against and navigates to a literal studio URL ending in a slash in three places. `NavigationStarting` cancels any navigation whose `e.Uri` lacks that prefix, and also cancels everything once `ready` is set. `WebMessageReceived` returns early when `e.Source` lacks the prefix. The start-up `Navigate` call opens that same URL. The origin is probably also defined in `NativeContent`, which serves the content, so it exists in two places. If someone changes it there, the first navigation still goes to the old address, and every message from the new origin is dropped.

I'll build all three strings from `NativeContent.Origin + "/"` instead of adding another local constant, so `NativeContent` stays the one place that defines the origin. Appending "/" keeps the ordinal prefix check tied to the exact host. A bare origin would also match a longer host that merely starts with the same characters. I still need to confirm that `Origin` has no trailing slash of its own, or the prefix would gain a double slash and match nothing. The `ready` gating and the check-script injection do not change. A test should pin down that a navigation to the origin root is allowed before ready and cancelled after it. It should also check that a message from a source lacking the origin-plus-slash prefix is ignored, and that the start-up navigation targets exactly the origin plus "/".